The production-entry cost and material queries for cutting packages give wrong results. Product tree detail rows that have been soft-deleted (with GCRecord set) still show up in the material lists and inflate the consumption and price totals. When a cutting piece has no matching package, or its package has no PackageQuantity, the consumption columns come out empty instead of a usable number. When nothing matches at all, the price total comes back NULL and reading it as a number fails. Totals should ignore deleted tree lines, treat a missing package quantity as one, and report zero when there is nothing to sum.

Every material query in this file builds its rows from CuttingProductTree, right-joined to CuttingPackage or CuttingPieces, then left-joins ProductTreeDetail on ProductTree alone and then Product. The WHERE clause filters cpt."GCRecord" is null, but nothing filters the detail table. A tree line that was soft-deleted in the application therefore still joins in and contributes its Product and Quantity to SARFIYAT and ANABIRIMSARFIYAT. This is the main source of the inflated totals. The fix belongs in the join condition, not the WHERE clause: adding ptd."GCRecord" is null to WHERE would drop the whole row whenever all of its detail lines are soft-deleted, instead of keeping it with ptd null as the left join should.

The pieces branch computes ANABIRIMSARFIYAT and the quantity-based consumption as cp."BaseUnitQuantity" or cp."Quantity", multiplied by cps."PackageQuantity" and the SarfOrani factor. cps is itself a LEFT JOIN on CuttingPackage, so a piece with no package row, or a package with a null PackageQuantity, makes the whole product null. That row then drops out of any SUM. Treating a missing package quantity as 1 means the piece counts once, which is the natural reading when there is no package multiplier. I'll use COALESCE(cps."PackageQuantity", 1) in both expressions.

The price method builds PriveSt as a SUM over ANABIRIMSARFIYAT times PRICE times cl."Rate". With no matching rows, SUM returns NULL, and the caller converts the result to a double and adds it to value. I'll wrap the aggregate in COALESCE(…, 0) so the query always yields a numeric zero. Handling DBNull in C# is the other option, but that would have to be repeated at each call site. Keeping it in SQL means every consumer of the TOTAL column gets the same behaviour.

The same join and aggregate pattern is copied into several sibling classes in Mobile_Socket.UretimGiris. Those include the average-price and buy-price variants and the module-level material list, and they need the identical three edits or their totals will disagree with this one. A comment in one of them even says the price branches must stay in step. Some of those siblings carry a comment claiming the value is read without a null check, and that comment needs updating. I still need to look at any other queries in the project that join ProductTreeDetail by ProductTree and apply the same filter there.

Tests should pin down four cases. A package whose tree has one live and one GCRecord-marked detail line should count only the live line. A cutting piece with no package, or with a null PackageQuantity, should report its own quantity times the SarfOrani factor. A package with no materials should return a TOTAL of 0 rather than NULL, and the caller should not throw. Finally, a normal case with live lines and a set PackageQuantity should produce exactly the same total as before.